The device-direction pages, along with the colour-picker and light function-setting pages, look up their titles, labels and step instructions through numeric string ids such as Id15074 and Id21013. The project's strings are meant to come from the shared internationalization table, Shared.R.MyInternationalizationString, which uses descriptive names. These pages still point at the old numeric ids. They should resolve every caption, button text and multi-line step message from the shared table instead, so the project has one source of localized text and translations stay consistent across languages.

Right now this page sets its title from `StringId.Id15074` (the "设备说明" caption). It fills the WiFi-module, "可接", "接收" and receiver labels from `Id15651`, `Id15832`, `Id15833` and `Id15834`. It also loads the step text from `Id21013`, then splits that text on "{0}" with `RemoveEmptyEntries` and reads `stepStrs[0]`. All of these are numeric constants on a `StringId` type. The shared table `Shared.R.MyInternationalizationString` exposes named members instead. The sibling device-direction pages and the light/colour pages have the same dependency, so this has to be done across all of them together.

I have two ways to redirect the lookups. I can rewrite every reference to the full `Shared.R.MyInternationalizationString.X` form, or I can add a file-level `using StringId = Shared.R.MyInternationalizationString;` alias. The alias keeps every call site in its current `StringId.X` shape, so each edit is only a member-name swap and the code stays easy to scan. Because the alias is declared at file level, outside the namespace block, a `StringId` type in an enclosing namespace such as `Shared` would still take precedence over it. I still need to check that nothing else in these files relies on the old type under that name.

The mapping is the risky part. For example, the title becomes `uAddDevice`, the WiFi label `uPilotLamp`, the two "can add" labels `uWork` and `uPair`, the receiver caption `uRedPilotLampLinght`, and the step message `uAddAirSwitchCloudContrMsg`. Some of these names don't obviously match the Chinese comments beside them. So before I rely on the names, I have to open each target entry and confirm that its text in every language matches what the comment says should be shown. I'm keeping the comments so that check stays possible.

The step message needs particular care. Empty pieces are dropped, so `stepStrs[0]` only exists if the chosen entry holds non-empty text in every language. The entry probably also needs the same "{0}" line markers as before, or the page will show a single long line. On the curtain and air-conditioner pages, the "{0}" count placeholder is filled with "5" only when it is present. Those pages depend on `uLongClickSomeSecond` and `uLongClickPanelSomeSecond` either keeping that placeholder or not needing it. The colour page's confirm button also has to resolve correctly through `Confrim`, with that spelling.

A test should open each affected page in each supported language. It should confirm that the title and labels are non-empty and match the expected wording. It should also confirm that each step message splits into at least one non-empty line, so `stepStrs[0]` never throws. Once every page is migrated, I should search the project for any remaining numeric `StringId.Id…` references.